When a device data file can't be read or parsed while the catalog loads, the error is reported through a helper on the data-file class instead of the device database's own status messages. The error should appear as a device database error, with a clear summary and advice on how to fix it.

The catalog builder calls LoadDevices twice, once for the device data path and once for the device element file path. If either call returns a CyErr that is not OK, the code passes err.Message to CyDataFile.DataFileParseError along with the current app's MessageManager. That ties parse-failure reporting to the file-format class. Elsewhere in the catalog code the same error goes through CyDataFileErrors, so the same failure is reported in two different places. I want every device-database message to come from one "ddb" message class. That class builds a summary with the details, adds a description suggesting a reinstall, and shows the message at error level.

Both call sites in this method take the same arguments as before, so only the class name changes. The catch block in the other catalog file needs the same redirect. After that I still need to check whether any other callers of the old helpers are left. A test should load the catalog from a damaged data file and check that exactly one error message is displayed, and that a clean load shows none.